The field help text in the quick-entry panel is written out in full in more than one place. In ApplyFieldHelp and in the code that switches between parts mode and tools mode, the part-number/model text and the owner/tool-set text are each pasted twice. Sooner or later someone will edit one copy and miss the other, and then the help a user sees will depend on whether they have toggled modes. Each field's help should be defined once, so every place that shows it stays in step. The wording users see should not change.

Right now ApplyFieldHelp passes literal strings to Help for every field: owner, manufacturer, part number, description, section, aisle, quantity, assigned-to and serial. Two of those calls pick between a tools-mode text and a parts-mode text using _toolsMode. The mode-switch method repeats both of those ternaries. It sets _partNumberLabel.Text, calls Help again for _partNumber and _owner with the same literal pairs, and then calls ApplyHint. The copies match character for character today. Nothing keeps them that way, though, and the part-number text is long, with embedded quotes and \r\n breaks, which makes it easy to change in one spot and forget the other.

My plan is a static FieldHelp class with one named string per field: ToolSet, Owner, Manufacturer, Model, PartNumber, Description, Section, Aisle, Quantity, AssignedTo and Serial. Both methods would reference those. I could instead factor the two mode-dependent calls into a private helper that both methods call. That would fix the duplication inside this panel, but the texts would still belong only to this control. Other places that describe the same fields, such as an edit form or column tooltips, probably want the same wording, so a shared class of constants is the better home. Whether anything else should switch over to it still needs a look. I'm leaving the _add tooltip inline because it describes a button, not a field, and it appears only once.

I need to move the text exactly: the em dashes, the \r\n\r\n paragraph breaks, the escaped quotes around "fre840 0016", and the example T-0001. If these become const strings they can serve as compile-time values anywhere, and if they are static readonly that works too. Either way, the ternaries keep the same shape, so the same text appears in each mode.

For a test, I'd check that after switching into tools mode and back, the tooltips on _partNumber and _owner equal FieldHelp.PartNumber and FieldHelp.Owner. In tools mode they should equal Model and ToolSet. A quick assertion that each FieldHelp string is non-empty would catch a constant left blank by accident. Comparing the new values against the old literals once, by hand, is enough to confirm the wording didn't drift during the move.